The export panel does not reliably show which encoding profile the project will export with. Its profile list should show the available profiles and have the project's current output format preselected, with nothing selected when there is no project. The panel's group dictionary also names the group type ambiguously now that another group type of the same name exists, so the code should say exactly which one it means.

The export control keeps a dictionary of groups, `_groups`, and a `Groups` property to filter its list. Their declared value type is the bare `ContentGroup`, but the initializer already builds a dictionary of `PelbeTro.Video.Controls.Edit.ContentGroup`. The content browser now also uses a `PelbeTro.Video.Project.ContentGroup`. That makes the bare name ambiguous, or it binds to the wrong type and stops matching the initializer. I will spell out the Edit type on the field, the property and the local in the filter method. The filter itself stays as it is: a null item, a non-ContentObject or an unknown group throws, and the item is treated as hidden.

For the profile list, I want one private method that does three things. It points `ProfilesList.ItemsSource` at `ContentSource` when that is enumerable. It sets `SelectedProfile` from the DataContext project's `OutputFormat`. It mirrors that choice into `ProfilesList.SelectedItem`. A cast is cleaner here than assuming the types. With no project, or an output format that isn't an `EncodingProfileContentObject`, the selection becomes null instead of throwing. I still need to check where this gets called, probably on load and when the DataContext changes. A test should pin down three cases: a project whose format is in the source list comes up selected, a null DataContext leaves nothing selected, and the group filter still hides items whose group is missing or disabled.